Two problems in audio playback. First, an audio script (a "%name" pcm) that counts a loop with "while N" does not honour the count when that while is the script's first line or comes right after another statement, so the body plays the wrong number of times. Such a script also does not lower the BGM when its only voice files sit inside while bodies. Second, a one-shot SE with no loop points that is switched to loop does not play on past its end. Closing its channel also leaves its file listed in the sound file manager, so files build up. All of these should be fixed and covered by engine tests.

In the script code, ResetCursor only sets cursor to 0. When the statement reader moves past a statement it does cursor++ and reads the next one. Neither path looks at whether the statement under the cursor is a While. A while's repeat count is therefore never loaded when the cursor lands on it. That happens for a while on line one and for a while that follows another statement. IsVoice walks statementList and checks only each statement's filename. A script whose voices are all inside while bodies, with no filename on the top-level statements, is never flagged as voice, so the BGM is not lowered.

The fix is one small step that runs wherever the cursor arrives at a statement. If that statement is a While, it sets loopCount to prm1 - 1 and resets the body script's cursor. I call it from ResetCursor and after cursor++. I prefer this to special-casing the first line, because it also fixes a while that comes after another while. The pcm channel must call ResetCursor after SetSoundLabel, so that a while on the first line is primed before the first play. ResetCursor running again on stop and play should re-prime the count, and the test has to check that. IsVoice also descends into data.script. It first hands the nested script the sound label, since the config lookup is by label and filename.

For the SE, the branch without loop points sets loopingBoundary and loopingSamples from the whole file but leaves tmpLoopingSamples alone. So when Loop(id, true) is applied later, the loop end is probably stale, and playback may stop or stall at the end. I set tmpLoopingSamples to loopingSamples there. Separately, the channel's close path disposes soundFile directly, and the manager keeps its entry. The fix is to route the close through soundFileManager.Close(soundName, soundID) instead. That means the channel must remember soundName when it opens a file. I still need to confirm that the manager's Close disposes the file and removes the entry.

There are two tests. The first writes loops.txt with two "while 2" blocks over v0001 and v0002. It checks that the bgm mixer reaches 0.5 while the script plays. It then stops and replays the script, gathers the distinct clips seen on "pcm : loops" until playback ends, and expects v0001, v0001, v0002, v0002. The second opens se01, plays it, and switches it to loop. It runs 60 frames under a 10-second guard so that a hang fails instead of blocking, then asserts the SE is still playing. After close it reads soundList through reflection and checks that the count is back to the value before the open.